The project does not build because several places use enum member names that the enums do not define. In the source file session, the semicolon-insertion logic checks span comparison results by names that `CompareToSpan` never returns. The label-indentation switch also uses stale `LabelIndentation` names. Other callers have the same problem with `NewLineMode` and `MemberInitializerLayout`. Every use should name the real enum members so the project builds and auto-semicolon and label formatting behave as intended.

In the semicolon-insertion loop, `TextSpanExtensions.CompareToSpan(semicolonPosition, edit span)` is compared against `Inside`, `After`, `AtStart` and `AtEnd`. Each edit span up to the first one that suppresses the semicolon is checked this way. An edit that contains the position, or one that lies wholly before it, suppresses the semicolon. An edit that starts or ends exactly at the position gets ";" prepended to its text. The comparison method is being aligned on the span-relative names: `SpanPreceeds` when the span's end is before the position, `SpanEndsAt`, `SpanPointsAt` for an empty span at the position, `SpanFollows`, `SpanStartsAt` and `SpanContains`. So I map the old names by meaning: Inside becomes `SpanContains` and After becomes `SpanPreceeds`. The position-after-the-span case is the span preceding it. AtStart and AtEnd become `SpanStartsAt` and `SpanEndsAt`. An empty edit exactly at the position yields `SpanPointsAt`, which neither branch handles. That deserves a separate look.

In the label formatting switch, `OneLevelLess` and `Normal` should become `LessOneIndent` and `None`. The behaviour of each case stays as it is: less-one-indent clears `indentOneMore`, and none sets it. I still need to check these against the `LabelIndentation` definition. The same renaming goes through the smart tags and stub writers that compare `NewLineMode` against `Remove`. Tests should pin down four things: semicolon suppression for contained and preceding edits, prepending for edits that start or end at the position, label indentation for each mode, and function brace placement.